On the 2022 1099-NEC form model, several state fields are mandatory even though the form treats them as optional. The state-filing flag for the first state entry is required, even though its own help text says users may leave it blank. Every field of the second state line is also required: filing flag, state tax withheld, state code, state ID number and state income. So records with one state, or none, fail validation or import. These fields should be optional so that such records pass, while the existing length and uppercase rules stay in force.

Right now the 1099-NEC model marks `State_filing_a_` with `[Required]`, and it marks all five second-state properties the same way: `State_filing_b_`, `State_tax_withheld_B_`, `StatePayers_state_b1_`, `StatePayers_state_no_B_` and `State_income_B_`. The import example text for the filing flags says "enter FALSE or leave this field blank" and "You may enter up to two states". The attribute contradicts that guidance. The types are already nullable (`bool?`, `decimal?`, `string`), so the model is built to hold missing values. The attribute is the only thing that forces them. A recipient with a single state, or with no state filing at all, cannot get through.

The fix is to drop `[Required]` from those properties and leave everything else alone. `MaxLength(20)` on the state number and `ForceUppercase` on the state code stay, so any value that is entered is still checked. A sibling 2022 form model has the same set of properties and carries the same contradiction, so I'll make the same edit there. I'll also clear the same stray `[Required]` from optional "line 2" name and address fields on several other forms: trustee address 2, borrower name 2, recipient name 2, withholding agent name 2 and address 2, and recipient address 2. The withholding agent name 2 example text describes it as a supplementary line.

One alternative is a conditional rule, such as requiring the B fields only once any one of them is filled. I'm not adding that here. The property declarations only express per-field attributes, so a rule like that probably belongs in the validation layer, and that would need a separate look.

Tests should check two things. A 1099-NEC record with only the first state filled, and with the filing flag left blank, should validate cleanly. A record with an over-length state number should still fail on the length rule.